Exporting a table that has a _MODTIME column is supposed to write that column under the name _timestamp in the CSV while still taking its values from _MODTIME. Nothing checks this today, so a rename or a value mix-up would go unnoticed until an import downstream breaks. I want a test that pins down this export behaviour.

I believe the export already renames _MODTIME to _timestamp, since nothing outside the tests needs to change. What is missing is a check. I plan to add one to MigrationTests next to the existing tool tests, reusing their Run helper and the "-test" mode. The test builds its own data in a temporary folder instead of relying on a shared fixture, so the case stays small and self-contained. It sets the ManagedLocalConnection switch, opens a local connection with DbConnection.CreateLocal and creates a free table TEST.adt. The table has an integer column A and a TimeStamp column _MODTIME, and one row with A = 1 and a fixed date. The try/finally removes the whole work folder afterwards, even when an assertion fails.

The test has to cover both halves of the behaviour. The header line of Test_1.csv must contain ",_timestamp;", which shows the column is written under the new name. The data line must show the timestamp value formatted as "2026-12-14 13:05:09", which shows the value still comes from _MODTIME. I compare the entire first data row, "1,1,1,2026-12-14 13:05:09", rather than a substring, so any change in column order or in how the date is formatted also fails. The leading columns before the timestamp are whatever the export writes for this table, and I still need to confirm what they are. I assert on the exit code first and pass the tool's output as the message, so a failed run is easy to diagnose.